On the scheduled transfers list, reached from an account's scheduled transfers footer, the search and the back button do nothing. Typing an amount or text and pressing search does not narrow the list, and the back button does not return to the account. Searching should show only the transfers that match, with the empty state when none match. Back should return to the account detail. A transfer whose payee has no nickname or name should not break the search. Users with several scheduled transfers cannot find one or leave the page cleanly today.

The scheduled transfers view model declares BackAndUpdateCommand and SearchCommand with a public setter but a private getter. A XAML binding cannot read a private getter, so the page's buttons probably get no command at all, and nothing in the constructor gives them one. The filter behind the search is also fragile. When ShowProductSearch is on and SearchText is not empty, it matches on amount, on the date in M/d/yyyy form, and on the payee's NickName and Name. It calls ToLower and Contains on NickName, and Contains on Name, directly. Its own comment admits that a payee with a null NickName or Name throws NullReferenceException. Transfers to one's own savings account may well have no nickname.

My plan is to make both getters public and build the commands in the constructor with Xamarin.Forms.Command. Back will simply await _navigationService.GoBackAsync(). Search will set ShowProductSearch to true and then call the existing SearchAction, so the current filter and ShowEmptyState logic stay in use rather than being duplicated. In the filter, I'll use null-conditional calls compared with == true, so a missing NickName or Name just fails to match instead of throwing. I'll update the comment to say so. Empty SearchText still restores the full list. The matching stays case-sensitive, as the comment says, and I'm not touching that here.

The test should schedule two transfers from Everyday Checking to High Yield Savings, for 125 and 60, then open the list and wait until $60.00 appears. A search for 125 should leave a screen showing $125.00 and no $60.00. A search for text that matches nothing, such as zzz, should show ScheduledTransfersEmptyState with no High Yield Savings row. Tapping back should leave BankProductDetailPage as the last screen.